Exporting devices to Excel fails unless the workbook happens to contain a sheet named "Sheet70" for the mcu export, or "Sheet71" for the second export. In a normal workbook the new sheet gets some other default name, so the export stops at the sheet lookup and reports an error. Both exports should write to the sheet they just created, whatever Excel names it.

Each export creates a sheet with oWB.Worksheets.Add and holds the result in _currentSheet. The very next statement then throws that reference away and reassigns _currentSheet by indexing Worksheets with a hardcoded name: "Sheet70" in the mcu export and "Sheet71" in the second one. Excel assigns default names from a running counter, so those names only match in a workbook whose history happened to produce them. Anywhere else the indexer throws, the catch reports it, and no headers or rows are written. The cause is that fixed name, not the Add call.

The simplest fix would be to drop the lookup and use the value Add returns. I'm choosing the smaller edit instead: keep the lookup, but index by _currentSheet.Name. That is the name Excel actually gave the new sheet, so the lookup finds the same sheet and the rest of each method keeps working with it unchanged. Both exports need the same fix, and I'll update their comments to match. Other export methods in the file probably deserve a check for the same pattern. A test, probably against a fresh workbook, should confirm that each export succeeds without any sheet named Sheet70 or Sheet71, and that the header row starting with "TagId" lands in the newly added sheet.